In ZYQiYouDian, the local variable that holds the bomb effect is named `null_bomb`. The name suggests a null or empty object, but it is a real spawned effect that gets positioned, stored and returned. The name should say what the object actually is, so the code doesn't mislead readers.

In this method I pull effect 301 from `_fightEffectManager.getFitSkill`, set its position to `_curPosition` with y forced to 0, and rotate it with `LookRotation` toward `sceneDir` with world up. Then I store it in `_superEffectList` at `_superEffectLength`, bump the length, and return it. The local is called `null_bomb`, which reads like a null check or a placeholder even though the object is always a live effect. The same misleading name appears in CCDaZhaDan for effect 101, so I rename it there too for consistency.

I could rename only the return value or add a comment. A plain local rename to `effectBomb` is simpler and clearer. It is purely cosmetic: the placement, the rotation, the list bookkeeping and the return value all stay the same. Behaviour doesn't change, so no test is needed beyond confirming that the code still compiles.